Scale weight readings fail to parse on machines whose regional settings use a comma as the decimal separator. The scale sends values like "12.50", and on those machines the reading is dropped or misread. Readings should parse the same way on every machine, whatever its culture.

The weight parser takes the fourth comma-separated field of a scale line, such as "ST,GS,01,  12.50 kg", trims it, splits it on spaces and keeps the first token. It then calls double.TryParse with no culture argument, so the token is read with the current culture. The existing comment says this outright: the scale's decimal separator has to match the machine's settings. On a comma-decimal locale, "12.50" either fails to parse, giving null and a skipped line, or is read as a different number, because the dot can be taken as a group separator. The scale's output format is fixed and does not follow the PC's locale, so the parse should not depend on it either.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture. This needs a System.Globalization import, and the comment has to be updated. Float allows surrounding whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That matches a single numeric token better than the default number style. Negative tare values like "-0.35" still parse. Lines with fewer than four fields, and tokens that don't parse, still give null.

A test should parse "12.50" to 12.5 with the current culture set to a comma-decimal locale such as de-DE. It should also confirm that a non-numeric token still gives null.